When the AI player has to pay resources or pick regions and none of its regions has anything spare, the logic crashes on a null region or an empty preference array instead of failing cleanly. The AI should skip regions with nothing left to give. It should stop or report no result when nothing qualifies, so a turn with insufficient resources does not throw.

In the payment loop, each pass looks for the region with the highest remaining amount, taking its GetTotalAttributeAmountFromRotation minus what is already in regionsToPay. Nothing stops it from choosing a region that is already fully used, and if every candidate is skipped, highestRegion stays null. It is then used as a dictionary key and crashes. I want to skip any region whose remaining amount is zero or less, and break out of the loop when no region is left. The caller then gets a partial regionsToPay instead of an exception. The caller probably needs a look to check that it copes with a shortfall.

The same null case exists where zooperHighest is built from GetRegionWithLowestResourceAmount: with no candidates, reading CardData throws, so I return null instead. In the trade path, GetPreferredResourceType can return an empty array, and indexing preferenceRes[0] would fail. Returning null there fits the method's other failure exits. Tests should cover a player whose regions are all exhausted, an empty candidate set for the zooper lookup, and a trade with a gain-any ratio but no preferred resource.